Several features misbehave for users. Pressing Refresh on the events tab greys out the wrong tab's button. When the user is not an administrator, actions that should prompt for elevation fail instead of running. Commands handed to a separate PowerShell process are broken by the quotes and line breaks they contain, and they fail when the App-V module must be imported first. Background launches of native apps do nothing, and open error windows are never detected. Each of these should work as intended: the right button is disabled, elevation works, and launches and error-window checks behave correctly.

The smallest fault is in EV_Refresh_Button_Click. It disables UNC_Refresh_Button, which looks like a copy-paste slip, so the events button stays live while the background read runs. It should disable EV_Refresh_Button. Whatever completes GetEventsInBackground probably re-enables the events button, and I still need to check that.

The two elevated-run paths have a deeper problem. When IsUserAnAdmin is false they set pi.Verb to "runas". They also read StandardOutput and StandardError, so redirection is on, which requires UseShellExecute to be false. A verb only works through the shell. As the code stands, the non-admin case either fails at Start or never elevates. The two needs cannot both be met, so in the non-admin branch I turn on UseShellExecute and turn off both redirections. After Start I branch on pi.UseShellExecute. The shell path waits and, when the exit code is nonzero, reports "Exit code" plus the number. The existing path keeps reading the streams as before. The "OK" fallback for an empty result stays for both. If the user declines the UAC prompt, Start will probably throw, and I should confirm the existing catch reports that sensibly.

The remote PowerShell command line builds "-File chk -Command { pscmdstr }". That is wrong in two ways. -File takes the rest of the line as the script and its arguments, so -Command is never honoured. A script with embedded quotes and line breaks also does not survive command-line parsing. I could try escaping the quotes, but the line breaks make that fragile. -EncodedCommand avoids the parsing entirely: it takes base64 of UTF-16LE text, which is Encoding.Unicode. When R_RequirePSImport is set and PSImportString returns something, I prepend "Import-Module" plus that value and a CRLF to the script, so the import and the command run in one session. The fixed switches such as -NonInteractive and -WindowStyle Hidden stay.

BGLauncher_DoWork is a background-worker handler that has been missing. LaunchInternalCmd probably hands it a bglaunch through e.Argument. It returns quietly when the argument is not a bglaunch. The Cmd arrives quoted for Start-AppvVirtualProcess, so I trim the quotes before giving it to the shell. I set the working folder only when one is given, and use "runas" only when RequiresElevation is set and the user is not an admin. I dispose the returned Process at once because nothing waits on it. Launch and failure both go to DumpToTextLog. Where the worker is wired to this handler still needs a look.

ProcessWindow exists only as a comment pointing elsewhere, so I give it a body. It walks the children of root, starting after current, using FindWindowEx. The desktop is used when root is zero. For each window it reads the title with WM_GETTEXTLENGTH and WM_GETTEXT, upper-cases it, and returns true for the first title that contains an entry of R_WindowParse_ErrorStrings and none of R_WindowParse_ExclusionStrings, logging the title. Matching assumes both lists are stored upper-cased. I need to check where they are loaded. I also need to check that FindWindowEx, SendMessage and the two message constants are declared with a StringBuilder overload.

Tests should cover several things. The events Refresh disables only its own button. A non-admin elevated run reports "OK" or "Exit code N" instead of failing. An admin run still returns captured output. An encoded script containing quotes, newlines and the import runs correctly. A quoted Cmd with a working folder launches from the right place. ProcessWindow matches an error title regardless of case and skips a title that also contains an exclusion string.